In PopupProfileModify, the handler that opens the birth-date picker holds the ProfileBirthSelectPopup in a local named `temp`. That name says nothing about what the variable holds, which makes the method harder to read and maintain. Give it a name that describes its role, without changing behavior.

Right now the method plays the button sound and fetches the popup for "Toast_Input_ProfileBirthSelectScroll" from the popup manager. It casts that popup to ProfileBirthSelectPopup and stores it in `temp`. It then assigns SetBirth to delegateElbirthDelegate, shows the popup, and calls ResetPopup(profileData). The only problem is readability: `temp` hides the fact that this is the birth-selection popup whose callback feeds SetBirth.

I'll rename the local to `birthSelectPopup` and update its three uses: the cast assignment, the delegate assignment, and the ResetPopup call. It's a method-local variable, so nothing outside this method refers to it and no other file needs to change. I'm keeping the order of calls the same, including setting the delegate before PopupShowEvent and resetting afterwards, so runtime behavior is untouched. I'm also leaving the hard cast alone rather than switching to a checked cast, since that would be a behavioral change outside this cleanup. A test isn't strictly needed, but an existing one that opens the picker and checks SetBirth gets called would confirm nothing regressed.